In the blaster typer boss round, losing the last life while the boss still has laps left to patrol should bring up the loss screen about three seconds later, as it does elsewhere. It doesn't reliably do that now, so a defeated player can be left without the game-over screen.

In the boss patrol loop, the boss turns to the opposite end point once it is within 10 units of one. Whenever Time.fixedTime - StartTime reaches 2, a lap is counted: StartTime is reset to Time.fixedTime and CurrentLap goes up. The loss delay also measures from StartTime. So once Lives hits zero, the lap check keeps moving StartTime forward every 2 seconds, and the delay, which should be about 3 seconds, probably never runs out while laps are still left. Laps that keep counting after death could also push CurrentLap toward an unwanted outcome.

A separate timer for the loss delay would also work, but it means changing the loss path. The smaller fix is to count laps only while Lives > 0, so StartTime stays where the loss delay set it. The patrol and turning should still run after death. A test should reach the boss round, mistype three times, check that the loss screen isn't up yet, then run about 3.1 s and check that GameLostUI is active.